On the ball game's start view, the OK button's enabled state should follow the coin balance while the view is open. If spending leaves the player one coin short of a ball, OK must turn off. When coins come back (a regenerated or awarded coin), it must turn on again without reopening the view. Also, in a real round that ends in a prize, the won icon should end up on the reward view's RewardSpot, as the standalone icon animation already does.

Today the start view's col_ok is probably decided once, when the view opens or a character is picked, from the character and whether the balance covers GC.eachBallPrice. After that, a later GC.usedCoin or GC.addCoin does not change it. So the view can show an OK that cannot be paid for, or keep OK off after the balance recovers. I want the start view to re-evaluate col_ok whenever the balance changes, with the same rule it uses on open. The edge that matters is being exactly at the price versus one coin under. The selection test should spend Coins - eachBallPrice + 1, assert OK is off, then add one coin with GC.addCoin(1, true, false) and assert OK is on, before the existing click on OkBtn. That only works if the change notification reaches the view and not just the stored balance.

For the reward flight, the only check that the icon lands on RewardSpot lives in the animation test, which drives BallAnimations through the debug menu. In a real round the slot's icon probably isn't sent to that spot. Since the result is what players actually see, I'd move the assertion into the round test. After the 1.1 s wait, rv.spr_reward should sit at the position of the child RewardSpot under rv.parent for every reward except Loss, which shows no icon. The back-button assertions at the end of the selection test come out. Whether that navigation is tested elsewhere still needs a look.